In stage 3 the FlyingMewkies enemy is placed on row 1, which is the wrong spot for the level's intended layout and probably affects how the stage plays. It should be moved to row 0 at the same column.

The `Stages` table describes each stage as a tuple: a number, a boolean flag, and an array of entries in the form "Type column row". Stage 3 currently has "FlyingMewkies 5 1", which puts the flying enemy on row 1. Elsewhere in the same stage, row 1 already holds "Item -6 1" and "FireMewkies -6 1", while row 0 has the two items, "Mewkies 8 0", "Door 3 0" and the trampoline. The fix is to change that one entry's row to 0 and keep the column at 5. That is the smallest edit, and nothing else in stage 3 or in the other stages needs to change.

I still need to check how the row value is read, and whether row 0 at column 5 clashes with "Door 3 0" or "Mewkies 8 0" when they are drawn, since I can't verify spacing from the table alone. A test should load stage 3 and check that FlyingMewkies ends up at column 5 on row 0.